Typing DEMO at the console loads the showcase scene and sets the demo flags, but the built scene holds nothing for DemoMode to work on. There are no sown fields, fruit trees, producing animals in their buildings, pets or workshop, so the showcase is empty and the mode's setup code has nothing to act on. When the demo scene is built in demo mode, it should contain a small showcase farm. DemoMode should then find ready fields, growing trees, fed and loved animals, half-cared-for pets, and the tractor parked by the workshop, all without throwing exceptions.

Right now the scene builder builds obstacles, waypoints and ordered roads, then calls Wake. It does the same thing whether or not Loader.demoMode is set, so the demo scene comes up with no farm content. DemoMode probably iterates over GameController.buildings, animals, pets and decorations. With those empty, or missing a Workshop, it either does nothing or throws, for example when it looks up the workshop to park the tractor. The fix is to add a farm before Wake when in demo mode. Building it earlier lets each object's awake logic register it the same way a saved farm's objects are.

I reuse the existing Building and Obj helpers under the "Buildings" and "PlayArea" roots. That gives three Fields with distinct defaultTypeIndex crops, an AppleTree and a CherryTree with BuildingProductionController, a Henhouse with two Chickens and a Cowshed with two Cows as children tagged Animal, a Dog and a Cat on the map, and a Workshop decoration boxed to one sector. I need Placeholders.Animal to be public so the animals get their model, movement and pet controller the same way other built animals do. Buildings place themselves on the map. Pets and decorations, though, are normally placed by the ES2 user-type readers when a save loads. So after Wake I call OnBeforeMapPlace on every MapObject under /PlayArea, which mirrors that path instead of adding a second placement routine.

The test should load DEMO, wait a few frames and fail on any exception whose stack mentions DemoMode. It should also check that there is at least one sown field, one tree, one producing animal and one pet. Then it should assert that the fields are ready and the trees are in production. Each producing animal should have a building, love of at least 1 and its food in Storage. Pets should be fed between 0.2 and 0.7. Finally, the tractor should sit at the workshop position offset up 0.4 and forward 0.3.